When a tab is not editable, users can still create notes on a string line by dragging, even though tapping there does nothing. Dragging should respect the same editability rule as tapping, so a read-only tab cannot be changed by any pointer gesture.

Right now the editability check through isTabEditableCallback sits only in the tap path, and its comment says so outright: "This check applies only to taps." The drag-start handler deselects active objects, sets isDraggingNewNote, and maps the pointer position without asking whether the tab is editable. So a drag on a locked tab still starts creating a note. I'll put the same guard at the top of the drag-start handler, again treating a null callback as editable, and take the "only taps" wording out of the existing comment.

Once drag start can return early, the end-of-drag branch needs a look. Today it only enters when isDraggingNewNote is set and draggedNewNote is non-null. If the flag is set but no note was ever made, the flag is never cleared. I'll enter the branch on isDraggingNewNote alone, call HandleDragEnd only when a note exists, and always reset the flag. Tests should check that a drag on a non-editable tab creates no note and leaves the selection alone, that a null callback still allows the drag, and that isDraggingNewNote goes back to false after a drag that ends with no note.